Enemy2's ranged attacks ignore the damage rule that Enemy1's melee hits now follow. A bullet or arrow carries the raw damage value, with no defence taken off and no minimum, so the two enemy types settle hits differently. Enemy2 should follow the same rule for both its attacks: take defence off first, and use the fixed half-defence value whenever the result is zero or below, so a shot never deals zero or negative damage.

Enemy2 should also find the game controller and data table the same way Enemy1 now does. Its comments should describe what death and hero contact actually do.

Right now the firing routine in Enemy2 builds each projectile from `TakeFinalDamage(out int criDMG, damage_Ene, critical_rate, critical_damage)`. Attack 1 uses the BulletEne2 prefab from muzzle 0. The other attacks use ArrowEne2 from muzzle `indexAttack - 1`. Either way the critical roll starts from the full `damage_Ene`, and `def_Ene` is loaded in `LoadBaseDataEnemy` but never used there. Enemy1's hero-contact hit is moving to `damage_Ene - def_Ene`, falling back to `_datacontrol.HalfDef_Value` when that is zero or below. Unless Enemy2 does the same, the two enemy types settle hits by different rules.

My plan is to work the base value out once, at the top of the routine, before it branches on `indexAttack`. I subtract `def_Ene` from `damage_Ene`, and if the result is `<= 0` I swap in `HalfDef_Value`. That one value then goes into `TakeFinalDamage` in both branches, so the bullet path and the arrow path cannot drift apart. I also declare `criDMG` once beside it and pass it with a plain `out` in each call, instead of declaring it inline twice. I could copy the check into each branch, but one computation is simpler and mirrors how Enemy1 sets up `comparing_dmg` before it applies the hit.

The boundary needs care. The test is `<= 0`, not `< 0`, so equal damage and defence also gives `HalfDef_Value`, as does defence above damage (10 against 12, say). The fallback is applied before the critical roll, so a crit multiplies the fallback rather than raw damage. The value is also computed on every call, including calls that end up making no projectile. That costs nothing, but `_datacontrol` must already be set, which `LoadBaseDataEnemy` makes sure of.

Enemy1 is also changing how it fills `gamecontrol` and `_datacontrol`: from the `instance` singletons to `GameObject.Find(Gamecontroller.NameObject)` and `GameObject.Find(DataTableManager.NameObject)` followed by `GetComponent`. I'll do the same in Enemy2, in `LoadBaseDataEnemy`, `SetDieAllEnemySummon` and `FalseObject`, so Enemy1 and Enemy2 resolve these objects the same way. Probably the singletons are not always assigned when an enemy loads. The lookup only runs while the field is null, so the cost of `Find` is paid once per enemy. If no object carries that name, `Find` returns null and the chained `.transform` throws right away. That is louder than a null singleton, which is fine, but the scenes still need checking that those names exist.

The comments need to match too. `OnDisable` runs the rewards and the pool refill only at stage 2, which `FalseObject` sets. `FalseObject` checks the shared `allEnemySummon` pool list, not an "enemies on screen" list. The hero-contact branch calls `Physics2D.IgnoreCollision` so each contact is handled once. I'll drop the old claim about the hero's body no longer counting against the hit box. The other enemy classes are changing their own lookups and health-bar calls, and that work is separate from this one.

A test should load an Enemy2 whose damage exceeds its defence and check that both a bullet (attack 1) and an arrow (another attack) get a base of `damage_Ene - def_Ene` before the crit. It should also cover damage equal to defence and damage below defence, each expecting `HalfDef_Value`, and show the crit multiplier applied on top of that value. A separate check should confirm that `gamecontrol` and `_datacontrol` resolve through the named objects when they start out null.